When a notification response set to fire on any change is checked against an alert, the check silently rewrites the alert's Active flag. Steady-state alerts such as critical-to-critical get marked inactive and drop out of active-alert queries. Checking a response should leave the alert as it is.

In the OnAnyChange case the condition is written as an assignment. Because assignment binds loosest, alert.Active receives the whole conjunction: StateEvent is not CRITICAL_CRITICAL, WARNING_WARNING, NOT_APPLICABLE or DISABLED_DISABLED. The if then tests that value. So the match result is right, but every evaluation has a side effect. Any alert in one of those four states comes out with Active false, and any other comes out true. Callers that filter on Active, such as lookups of a page's current alert, then lose alerts they should see. The comment above the line calls this deliberate, but a predicate that decides whether a response applies has no business deciding whether an alert is live.

I will make it a plain comparison over StateEvent and drop the comment, keeping the four excluded states exactly as they are. Whether any caller came to depend on this deactivation still needs a look. If one did, that logic belongs where alerts are closed. A test should evaluate an OnAnyChange response against an active alert in each of the four steady states and check that the response does not match and Active stays true. It should also use a real transition, which should match with Active unchanged.